Sound effects across the game, including the emotion reactions on mood objects, are triggered with bare numeric IDs such as 107 or 112. Nobody can tell which clip a call plays without looking it up, and a wrong number goes unnoticed. Every sound call should name the clip it means, while keeping today's behaviour.

When a mood object is hit, its switch on EmotionManager.Emotion calls Audio.Play with a literal ID and per-emotion pitch and volume arguments. Happy plays 107, Stress 108, Anger 109, Zeal 110, Love 111 and None 112. The numbers carry no meaning on their own. The same IDs show up elsewhere: 107 in FlowerWorld's gift handler and 112 in CaveSacredWaterArea. Renumbering a clip, or making a typo, would silently play the wrong sound. I am replacing each literal with a named member of an ID enum inside AudioManager and casting it to int. That way Play's signature and every other caller stay as they are. A stricter Play overload taking the enum would also work, but it would touch more call sites at once.

Each enum member has to resolve to exactly the number it replaces: HappyYay 107, StressAck 108, AngerGR 109, ZealAh 110, ILoveYou 111 and Splosh 112. The other numbers must match too, including those for door, button, warp and menu sounds. The remaining arguments and increaseEmotion(emotion, 25) stay untouched. The same sweep also gives Flags indices names. A quick check should confirm that each enum value's integer equals the old literal, so nothing changes audibly.